When the test host stops a game, only the engine loop quits and the plugins go away. The world stays loaded: its networked objects, the ground zones, the player, the GUI object and the game's main managers all linger. A test class that starts a fresh world after another has stopped then runs next to the old one. Stopping should unload the whole world, so that every later start begins clean and test fixtures can start and stop games one after another.

Right now Stop calls EngineLoop.Quit, destroys Chainloader.ManagerObject and steps one frame. Everything Start created stays in the scene. That includes the GameMain object that holds the game's managers, the player SpawnPlayer made, and the "GUI" GameObject. The GUI object is only a local inside Start, so nothing can reach it later. I'll keep it in a static field, s_gui, which Stop can destroy. Stop will also destroy every live ZNetView in ZNetScene.instance.m_instances, skipping null entries since some may already be gone. It will destroy every Heightmap zone in ZoneSystem.instance.m_zones, then the player, the GUI and GameMain. Destroy is deferred, so the single Step at the end is still what makes all of it go. That matches the "end of the next frame" wording in the doc comment, which I'll widen to say this.

I destroy the game objects directly and don't go through ZNetScene.Destroy. That's because the scene itself is on its way out. Unloading only GameMain would probably leave orphaned instances and zones behind.

Other code that caches per-game state has to cope with a second start. ClanNetwork.Register keeps a one-time _registered flag, so it must register again when ZRoutedRpc.instance is a new object. A test should start a game, stop it, and start a fresh one, such as the CommandGame fixture after another class. It should check that commands still work and that nothing prints "[Error".